Receipts do not print to the printer chosen in the payment dialog's printer dropdown. They probably go to the system default printer or fail printer validation instead. Printing, reprinting and the text-format receipt path should all use exactly the printer the user selected.

Every print path reads the printer name from cboPrinter.SelectedValue and falls back to an empty string. That includes the immediate print when chkPrintReceipt_ is checked, the reprint of _lastReceiptSlip when no name is passed in, and the text-format check in the other payment form. SelectedValue is probably only filled when the combo has a DataSource and ValueMember. If it is filled with plain printer-name strings, it yields null, so PrinterName ends up empty and PrinterSettings quietly targets whatever it treats as an empty name. SelectedItem holds the displayed string itself, so its ToString() is the real printer name.

I am keeping the null-conditional and the empty-string fallback. With no selection the behaviour stays as it is today. The reprint path still prefers an explicitly passed printerName. I will look for any other SelectedValue reads on printer combos in the remaining forms. A test should pick a non-default printer and assert that PrinterSettings.PrinterName equals that exact string on each path.